In 24-hour mode, the time machine's hour dropdown (tmTimeHours) offers a "24" option. No such hour exists on a 24-hour clock. The list should run from 0 through 23 so users cannot pick an invalid time. 12-hour mode should still list 1 through 12.

The hour list starts at iStartHourPoint, which is 0 in 24-hour mode and 1 in 12-hour mode. It ends at iEndHourPoint, and the comment says that end point is exclusive. In 24-hour mode iEndHourPoint is 25, so the list runs 0 through 24, and 24 is not a real hour. The 12-hour value of 13 already gives 1 through 12 correctly. This is a plain off-by-one, so I only lower the 24-hour bound to 24 and fix the comment to say "0 through 23". I would rather not add an inclusive comparison in the loop, because both modes rely on the same exclusive convention. iSelectedHour comes from time.Hours, which can never be 24 in 24-hour mode, so every possible selection still has a matching option.

The existing test asserts that an option with value "24" appears in the tmTimeHours select, which encodes the bug. I will change it to require "23" and to assert that "24" is absent. The absence check is what stops the bug from coming back.